Several places in the character and trolley scripts look up the main camera, store it in a throwaway local, and use that local on the very next line. The `camup`, `camup1` and similar names make these blocks harder to read. Tidy them into single expressions. Nothing a player sees or does should change.

In `maincharacter`, the level-end branch and both `lvlcomplete` and `lvlcomplete2` call `GameObject.FindWithTag("MainCamera")` and store the result in a local `camup`. Each local is used exactly once, either to `SendMessageUpwards("targetrank3")` or to reach `GameDialogs` and call `Dia_Success()`. `trollypick` follows the same pattern with `camup1`, `camup2` and `camup3`. I want to chain the lookup and the call into one expression. I could cache the camera in a field at startup instead. That would change behaviour if the tagged camera is swapped or not yet present, so I'll keep the lookup at the same point and only drop the local.

Evaluation order stays the same, and so do the timing around `WaitForSeconds` and `Time.timeScale=0`. If no camera is found, the result is the same null reference failure as today. I need to confirm that none of these locals is read again later in the same scope, for example in the level-index branches after the cash counter. A quick check in play mode should show that the "targetrank3" camera switch, the "SetTar" camera switches and the success dialog still fire.